Tests run the game in-process with their own data folder, but nothing gives them a real-time relay for online play. Online matches now go through a relay that the game finds via LORDENOR_RELAY. A test that exercises online play needs such a relay, and it must belong to that test run only. Otherwise two checkouts testing at once on the same machine could join each other's rooms. Each test run should have its own relay, and every test's fresh launch of the game should be pointed at it.

Today TestGame gives every test a fresh launch of the app. It saves and then restores a fixed list of environment variables, namely LORDENOR_DATA, LORDENOR_PLAYFAB_DATA, LORDENOR_PLAYER_ID and LORDENOR_PLAYER_NAME. It clears the last three and relaunches. The example program is gaining an "online" mode that plays one phone of a match and a "relay" mode that runs only the real-time relay. The online path needs to know where the relay is, and tests have nowhere to point it.

I'll start one relay per test process, kept in a static field: RelayServer.Start(0) asks for a free port. Starting a relay per TestGame would be wasteful. Two phones in one test probably need to share a relay too. A fixed port would let test runs from different checkouts collide or meet, and that is exactly what must not happen. The constructor sets LORDENOR_RELAY to 127.0.0.1 plus relay.Port. I'm adding the name to Variables so its previous value is saved and put back on Dispose like the rest. Relaunch inherits it, because it stays set.

This needs the GooglePlayGames.Relay namespace in the test assembly, so the assembly references may need a look. The relay is never stopped explicitly and lives as long as the test process. I should check that the test runner's shutdown isn't held up by its threads. A test should pin down that LORDENOR_RELAY holds a loopback address on a non-zero port during a run and is restored afterwards. Ideally it should also check that two online phones in one run meet through it.